The paper-handling AJAX page compares question types, partition basic types and user roles against bare integers such as 0, 2, 3, 4, 5 and 7. Nobody reading it can tell that 3 means a fill-in-the-blank question or that 0 means the administrator role, and a renumbering elsewhere would silently break these checks. Please express these comparisons in terms of the project's existing named role, question-type and basic-type definitions. Behaviour must not change: filtering, answer parsing, blank counting, answer display, completion status and objective/subjective score totals should work exactly as they do today.

This page branches on numeric codes in many places. The list query adds an "AdminUserID" filter unless `userRoles` contains 0. Answer handling parses `ValueText` as XML into a list of blanks when `answer.Type` is 3, and into a list of selected options when it is 4 or 5. It sets `blankCount` from `pro.Keys.Count` for type 3. Display code takes `answer.Value` directly for types 2, 4 and 5, joins XML inner texts with "<br/>" for type 3, and has its own branch for type 7. The completion check treats `cache_problem.Type == 3` specially. The scoring code adds `pro.Mark` to the `keguan` (objective) total for types 2, 4 and 5. Separately, partition logging tests `pa_extlog.BasicType` against 2, 4 and 5.

None of this is wrong, but every one of these numbers is a meaning that the reader has to recall. The same codes are repeated across several methods. If one of them is misremembered, the result is a subtle bug in scoring or parsing rather than a compile error. The project already has named definitions for these concepts: `FixedRole`, `QuestionType`, and `PROBLEMBuilder.ENUM_BasicType`. Because no other file needs to change, I will only reference them, not introduce them.

I will map the codes as follows. `FixedRole.Administrator` replaces 0. In `QuestionType`, `TrueOrFalse` replaces 2, `FillBlank` 3, `MultipleChoice` 4, `MultipleCorrection` 5, and `ImageOption` 7. The one thing that can go wrong is a value mismatch, so before I commit I will open each enum and confirm that the member values are exactly these integers. The partition check needs extra care. It runs on `BasicType`, not on the question `Type`, so I will use the builder's own enum there: `BT_YN`, `BT_SC` and `BT_MC` for 2, 4 and 5. The names suggest single-choice and multi-choice, which differs from the `QuestionType` names for 4 and 5. That makes it all the more important to check that `BT_SC` is 4 and `BT_MC` is 5, not the other way round. Mixing the two enums would read plausibly and still be wrong.

The `Type`, `BasicType` and role fields are probably plain `int`s, so I will cast the enum members with `(int)` at each comparison instead of changing field types. Changing those fields would spread into the data and cache classes, and I want this to stay a one-file, behaviour-neutral change. I also considered a small helper such as an "is objective type" predicate for the repeated 2/4/5 test. For now I prefer direct comparisons, because they match the existing structure and keep the review trivial.

Edge cases stay as they are. The null and empty checks on `ValueText` are untouched, the XML parsing is unchanged, and the `try` around the type-7 branch remains. I will not reorder any conditions. The `&&` guards keep `LoadXml` from running on empty text, exactly as now. I will also search the file for any leftover literal type comparisons I might miss, since a half-converted file is more confusing than either extreme.

For verification, the behaviour should be identical. A non-administrator should still get the `AdminUserID` filter and an administrator should not. A fill-blank answer should still produce one entry per XML element, and `blankCount` should still equal the key count. Multiple-choice and multiple-correction answers should still parse their option lists. True/false, multiple-choice and multiple-correction marks should still sum into the objective total, while other types go to the other bucket. Running an existing paper through scoring before and after, and comparing the totals, would pin this down.